A user whose game birthday is February 29 gets an error dialog instead of reaching Home in non-leap years. The server sends the birthday without a year (for example "02-29"), so it fails to parse in the current year. Such players should reach Home normally, with no error.

On the first home visit, the birthday-voice check calls DateTime.Parse on game_birthday. With no year in the string, Parse uses the current year, so "02-29" throws in a non-leap year. That exception probably ends in the error dialog. The check compares only month and day, so the year I parse into does not matter. I can safely read a failing value in the leap year 2000. I try TryParse first so any value that already parses keeps its current meaning. Only a value that fails gets "2000-" prepended. If even that fails, Parse still throws, as it does now.

The profile screen parses the same field the same way to show "month/day", so it needs the same fallback. A test should restart into Home with the server's "02-29" birthday, check that the scene is Home, and check that the dump has no "エラーが発生しました。".